Many generated form and browse files bring in using directives and aliases that nothing in them references. Some point at KMPRuntime namespaces or other projects that probably do not resolve. These should be pruned so each file declares only the namespaces it really uses, which keeps the build clean.

In the Import_ParametryTableRow file the header imports KMPRuntime.DB, KMPRuntime.Session and KMPRuntime.Native. It also aliases FormStack, TextEditor, NumberEditor and DateEditor. The code probably uses none of these. The names it does need seem to come from System, System.ComponentModel, System.Drawing, System.Windows.Forms, KMPRuntime.Lang, KMPRuntime.UI, KMPRuntime.Flow and the Runtime alias, so I keep those. The same clutter appears across the sibling browse, export and form files, so the cleanup applies to all of them.

I am removing directives rather than adding stub namespaces, because stubs would only hide the noise. There is one risk. An alias such as TextEditor = KMPRuntime.UI.TextEditor may be resolving an ambiguity between KMPRuntime.UI and KMPRuntime.Flow or KMPRuntime.Lang. I still need to check that bare names resolve to the same types once the aliases are gone. The real test is that the project compiles with no new ambiguity or missing-type errors, and that the forms still load in the designer.